The plug-in property attributes still use the old PlugInPropertyType and rule-operator member names, such as Enum, String, Bool, TrueFalse and Equals. These need to move to the current naming across all plug-ins so attributes stay consistent and the code compiles against the updated enumerations.

This property collector marks its Version property with a PlugInProperty attribute whose type is PlugInPropertyType.Enum. The option values come from EnumPlugInPropertyValueOptionsGetter, and the default is VS2019. The type enumeration is moving to descriptive names. Related code probably now uses Selection for drop-downs, Text for strings, and Boolean where Bool and TrueFalse were both used. The rule operator becomes EqualTo instead of Equals. Any use of an old member name will stop compiling once those members are gone. So here I only switch Enum to Selection and leave the options getter and default as they are.

The same rename has to be made in every plug-in: the MSTest collector, the Octopus pack action, DotNetActionBase, the Mercurial repository, and probably other files too. Combined flags like Text | Password keep their meaning. A test should check that drop-downs still list the enum values and that VS2019 is still the default.